When a barcode is scanned into the assignment grid, the adjusted-minutes value is always built from the row's `min_ci` figure, even for normal activities. For ordinary activities, the value stored in the grid should be the activity's own minutes (`minactiv`), raised by the configured sample percentage when the order is flagged as a sample (`muestra`=1). C.I. coupons should keep using `min_ci` unchanged. As it stands, sample and non-sample activity rows can carry the wrong minutes, and anything that relies on that grid value inherits the error. The comments should also state exactly where the adjusted value sits in the grid.

Right now the handler reads `dtPro.Rows(0).Item("min_ci")` into the local `min_ci` for every scanned row. Then, if `transacciodocto` reports `muestra` = 1 for the order's folio with concept 'OP', it reads the percentage from `tblconfiguraciontk` (ctipodoc 662, ident 70) and applies it only when column 0 is not "C.I.". The local value goes into the grid next to last, just before `orden`, while the raw `min_ci` column still goes into position 10. The result is that a normal activity's adjusted minutes are derived from `min_ci` instead of from `minactiv`. That is the wrong base, and it is the same field `calculaValor` is already given as the activity minutes.

The smallest fix is to choose the source column when the local is initialised: "min_ci" when column 0 trimmed equals "C.I.", otherwise "minactiv". The muestra block already skips C.I. rows, so coupons keep their base `min_ci`, and everything else gets `minactiv`, scaled up for sample orders. I am keeping the existing C.I. comparison, trimmed string against column 0, so it matches the check inside the muestra branch. I could add a separate variable or another grid column instead, but the grid layout is consumed elsewhere, and changing its shape would ripple further. Positions stay the same. Index 10 keeps the raw `min_ci` and index 14 now holds the adjusted minutes. I will update the comments to name index 14 and to say the base is the activity's minutes.

A test should check three cases. A non-C.I. activity with `minactiv` 12 on a sample order with percentage 25 should put 15 in column 14. The same activity on a non-sample order should put 12 there. A C.I. coupon should put its `min_ci` in both column 10 and column 14, whether or not the order is a sample. Code that reads column 14 probably expects these semantics, but I should check that.